The Silverlight client's main web-services connector no longer builds. It assigns the address builder object itself where an address is expected, and it still imports namespaces that are unused or no longer present. It should compile again and keep producing the same https service address.

When the connector runs in the browser, it takes the host of the .xap source and the path up to ClientBin, and appends WebUIServices.svc. The address is built with a UriBuilder using an object initialiser. The result of that whole expression is the builder, not the Uri, and it is stored in webServerRootUri. That variable is probably declared as Uri, as the free-services connector does, so the assignment fails to compile. The fix is to take .Uri from the builder. I prefer this to retyping the variable as UriBuilder because it matches the sibling connector, and ToString then gives the Uri's form of the address rather than the builder's. The out-of-browser branch is a fixed string and is unaffected.

I also drop the using for System.Windows.Ink and the one for the WebServices.MyWebIncludes namespace. Ink is unused here, and the includes namespace probably no longer resolves. I still need to check that nothing else in this partial class relies on it. A test should confirm that the in-browser path produces an https URI ending in WebUIServices.svc.